This dialog's designer code does not build reliably because the reference to the button panel's type is resolved against the wrong `Controls`. The dialog should compile and keep its custom button panel with the Background and Cancel buttons, so the dialogs project can be built again.

The designer initialisation sets `buttonPanelControl.ButtonType` to `Controls.ButtonPanelType.Custom`. It relies on `Controls` meaning the `Quest.Toad.Controls` namespace, reached from inside `Quest.Toad.Gui.Dialogs`. The same method also calls `buttonPanelControl.Controls.Add`, so `Controls` is a common member name here. If this class derives from a WinForms control or form, the simple name `Controls` probably binds to the inherited collection property before any namespace is tried. That collection has no `ButtonPanelType`, so the expression does not resolve.

I'll write the fully qualified name, `Quest.Toad.Controls.ButtonPanelType.Custom`. That removes the ambiguity with the inherited `Controls` property, as long as nothing in scope is itself named `Quest`. A using alias at the top is another option, but the designer may drop it when it regenerates the code, while a fully qualified reference inside the initialiser survives. The panel's other settings in the lines shown stay the same: the two buttons and `DefaultResult = DialogResult.None`. Other designer files that use the same short `Controls.` form still need a look. The check is that the project compiles and the dialog still shows its custom panel with both buttons.